When one team member's entry in the team member grid is updated on its own, that item is refreshed with the wrong member count. It uses the total number of grid slots rather than the number of members actually shown. Any count-dependent display or behaviour then disagrees with a full list refresh. The single-item refresh should use the real number of displayed members.

In setItemsList, each visible item gets _playerList.Count as the member count and _playerList.Count > 1 as the multi-member flag, and showNum counts how many items are filled. The items from showNum up to the end of _m_lItemList are then handled as leftovers. The later single-item refresh path finds the matching item and calls refreshItem with _m_lItemList.Count and _m_lItemList.Count > 1. That is the size of the pooled slot list, which is probably larger than the real team. A lone player in a larger grid would be treated as part of a multi-member team. This is the inconsistency.

I'll keep the count of shown items in a new field, _m_iShowNum, set right after the fill loop in setItemsList, and use it in the single-item path. Another option is to rescan the items and count the active ones, but the list refresh has already computed the number. In the loop shown, showNum goes up once per player, so it should match _playerList.Count. The field starts at 0, but a single-item refresh can only match items that setItemsList has already filled, so in practice it holds a real value. The lineup flag stays false on purpose. A test should fill one player into a multi-slot grid, refresh that one member, and check that the count and the multi-member flag match a full list refresh.